The social test for sending a bond request only checks that the search panel has closed once the fetter scene returns. It never confirms that the pending bond appears in the list with a "waiting for reply" label and its countdown. That row is what players actually see, so the test should cover it.

Today, after tapping ok_btn1, the test waits for main_tab/find_btn, asserts the scene is FetterScene, and asserts FetterSearchUI is gone. That proves the panel closed, not that a pending bond shows up. Nothing in this test feeds a friend list, so the list would have no rows to check. I want to drive the real refresh path rather than poke the UI. I'll build an S2C_Msg_GetFriendInfoList_Ret with bSucc true and one Proto_FriendsInfo: RoleId 2002, Nick "Star", Status 0, SurplusEstablishTime two hours. Then I'll pass it to FetterModel.GetFriendInfoListRet. My reading is that Status 0 means pending, but that is an inference and I should confirm it in the code.

The test should wait for row [0] to show the name "Star". It should then pin lb1 to "等待回信" and lb2 to a countdown. Because time passes between injection and rendering, I only match the prefix "01:59:" rather than an exact value. That prefix check depends on the countdown formatting as hours:minutes:seconds, which I should verify. The FetterSearchUI absence check can go, since a visible row in the list covers it.